The facility queue-length statistics expression still overrides its base members under the old names: Compile, Specialize, TryGetRequirement, GetRequiredRequirement, FormatSimulationBinding, CreateBinder, CreateBinderWithArguments, EmitMembers, EmitInitialization, EmitCleanup and ToExpression. The translation base contract is moving to names that say what each step produces, and every facility expression has to follow it. Otherwise this class no longer overrides anything and the build breaks. Its behaviour must not change: the same compiled value, the same type checks and errors, the same generated script and the same code output.

This class wraps an entity, fEntity, and turns "queue length statistics of a facility" into several forms. Compile ignores the entity and builds the value from IntTimingStatsAddBlock, EmptyTimingStats and the integer constant 0. Specialize builds a FacilityQueueLengthStatsExpression from the directly translated entity. TryGetRequirement answers TypeRef.Nothing for a result kind that is not a facility. GetRequiredRequirement tests RequireKind with ActionShape.IsFacilityType and gives the FacilityQueueLengthStats type, failing otherwise. Beyond that, it formats a simulation.Bind script, creates a QueueLengthStatsCodeBuilder with or without transient arguments, emits static members plus initialization and cleanup statements, and converts back to a FacilityQueueLengthStatsOperand.

The need is the shared contract, not this class. The sibling facility expressions (interrupted, queue length, total holding time) take the same renames, so the base type is probably renaming its virtual members. Once it does, every one of these "override" declarations stops matching and compilation fails. The old names also blur things: "Compile" and "Specialize" hide that one generates the value and the other generates the chained form, and "TryGetRequirement" and "GetRequiredRequirement" hide that one resolves the target entity and the other the source entity. Generate, GenerateChained, ResolveTargetEntity, ResolveSourceEntity, BuildBindScript, EmitTypeMembers, EmitDeclarations, EmitPostStatements and ResolveBlock say what each step does.

I am only renaming. I keep every body as it is, because the point is to match the base contract without touching translation behaviour. The one change of shape is CreateBinderWithArguments. It becomes a second CreateExpression that takes a CodeExpression[]. An overload seems better than a separately named method, since both build the same QueueLengthStatsCodeBuilder and differ only in the transient arguments. I need to check that no caller passes null or an ambiguous argument that would now pick the wrong overload. The parameterless and array forms should resolve cleanly, but that is worth a look at the call sites.

The rest has to move in step. That means the base declarations, the other facility expression classes, and every caller that invokes these members by their old names. Those callers are probably in the code generator and the type checker, and I have to find them all, since a missed one is a compile error rather than a silent fault. Some explanatory comments, here and in the siblings, still name TryGetRequirement or GetRequiredRequirement. I should check whether they still read correctly next to the new names and update them where they would now confuse a reader.

Tests should pin down that nothing observable moved. Generate still gives the timing-stats value built from EmptyTimingStats and 0, and does not read the entity. ResolveTargetEntity still gives TypeRef.Nothing for a non-facility result kind. ResolveSourceEntity still gives the FacilityQueueLengthStats type for a facility and still raises an error for a non-facility. BuildBindScript still produces the same text for a given entity script, with the doubled braces collapsing to single braces. Both CreateExpression forms still return a QueueLengthStatsCodeBuilder, and the emitted members, declarations and post-statements should match what the old methods produced.